Clicking the crow pet currently does nothing. Players should be able to shoo it. Rapid repeated clicks should count as a single click. Each counted click should let whatever the crow is doing react. After a set number of clicks the crow should get scared: it jumps up and is airborne, and clicks are ignored while that plays. Enough scares should drive the crow away.

PetCrow already has the pieces around a hit: runtimeData with timeLastHit, hitsCounter, scaring, isScared and scaredCounter, data with minIntervalBetweenHits, hitsToScare and scaringMovingTime, a _BreakableTime coroutine, and _CheckKickAway, which decides whether accumulated scares kick the crow away. What is missing is the entry point that a click calls. I'll add a public Hit. It debounces on GameService.instance.currentTime against timeLastHit, where a negative value means no hit yet, so the very first click always counts. Each counted hit calls AdditionalAction on _currentPetStrategy if there is one. Pet keeps that field current through Init and StrategyStopHandler, and Activate clears it, so the null check matters. Once hitsCounter reaches hitsToScare, the counter resets and a scare coroutine starts.

The scare sets scaring and isScared, bumps scaredCounter, and plays the SCARE clip. It waits scaringMovingTime through _BreakableTime rather than a plain wait, so an interruption can cut it short. Only then does it clear scaring and call _CheckKickAway. The click handler probably needs to check scaring to ignore clicks during the scare; I should verify that. Tests should pin down that hits within the interval are dropped, that the nth hit triggers exactly one scare with the counter reset, and that kick-away runs only after the wait.